A prepare request for a Substrait plan cannot be built or sent today. The request message expects a plan made of the serialized Substrait bytes plus the Substrait version they target, but the protocol code has no such plan message, so a caller cannot supply one. I want callers to be able to construct a `SubstraitPlan` with its bytes and version, put it in the prepare request, and have it go to bytes, parse back, print as JSON, clone, compare and merge like every other Flight SQL message. Empty values should stay off the wire. Without this, Substrait-based prepared statements cannot be used at all.

`ActionCreatePreparedSubstraitPlanRequest` already sits in the `Arrow.Flight.Protocol.Sql` namespace. Its plan field is probably meant to hold a nested plan message carrying the serialized plan and its Substrait version. Nothing in this file defines that plan type, though. Callers have nowhere to put the plan bytes and version, and the request's serialization, equality and merge code probably cannot refer to a typed plan at all. The missing piece is the message itself, not any behaviour of the request.

I could flatten the plan into the request as a raw bytes field. That would break the wire shape, because the plan is a nested message with field 1 for the bytes and field 2 for the version. A peer written against the protocol would not understand a flattened field. So I am adding a proper `SubstraitPlan` class that implements `IMessage<SubstraitPlan>` and `IBufferMessage`. I am writing it in the same protoc style as the other generated messages so it plugs into `MessageParser`, `JsonFormatter` and the buffer-based read and write paths. It needs a static `Parser`, a `Descriptor`, a copy constructor, `Clone`, and properties `Plan` (a `ByteString`) and `Version` (a string). It also needs `Equals`, `GetHashCode`, `ToString` through `JsonFormatter.ToDiagnosticString`, `WriteTo` and `CalculateSize`, and both `MergeFrom` overloads.

Both fields use implicit presence. They default to `ByteString.Empty` and the empty string, and the write and size code emits a field only when its length is non-zero. Field 1 uses tag 10 (length-delimited) and field 2 uses tag 18. `MergeFrom(SubstraitPlan)` copies a field only when the source value is non-empty, so merging a blank plan keeps what is already there. The setters go through `ProtoPreconditions.CheckNotNull`, so null is rejected rather than stored. Unknown fields are kept through parse, clone, merge and write, and they take part in equality and hashing. When parsing, an end-group tag stops reading, and any other unexpected tag goes into the unknown field set.

The descriptor comes from `FlightSqlReflection.Descriptor.MessageTypes[11]`. That index has to match where the plan message sits among the file's top-level messages in the reflection descriptor. I still need to check it against the descriptor data, because a wrong index would make JSON output and reflection describe the wrong message. The request class's own code, in its serialize, size, merge, equality and clone paths, also needs a look to confirm it handles the nested plan. The merge should probably merge into an existing plan instead of replacing it.

Tests should fix the observable behaviour. A prepare request with a plan, a version and a transaction id should round-trip through bytes to an equal message, and the parsed version should read "0.1". `ToString` should produce JSON that contains the version and parses back to an equal request. A clone should be equal and hash the same. Merging another transaction id into the clone should make it differ while keeping the plan bytes. Empty fields should produce no bytes.

A small example program that runs one prepare and close cycle, printing each message's byte count, JSON and whether it round-trips, would show users how to put the plan into a request.